The PropertyGrid tests send keystrokes to the grid with SendKeys. Under Xvfb there is no window manager, so no window counts as active and the keystrokes are silently dropped. Tests that type into cells or press keys therefore cannot work headless. The test host needs a way to mark its form as the active window, so that keyboard-driven editing tests get their input.

The test host already wraps a Form and disposes it. The new editing, editor and rule tests need real keyboard input to reach cells. On Linux, Mono's SendKeys probably looks up the active window through the root window's _NET_ACTIVE_WINDOW property. That property is normally maintained by a window manager, and plain Xvfb has none, so SendKeys finds no target and sends nothing. Calling Activate or Focus on the form would not set that property. Running a real window manager in CI would add an outside dependency. So I will write the property myself, the way a window manager would.

I'll add a small static helper with P/Invoke into libX11.so.6. It opens a display once and caches it, then calls XChangeProperty on the default root window with the _NET_ACTIVE_WINDOW atom, type 33 (XA_WINDOW), format 32, mode replace and one element. After that it calls XSync so the change is flushed before the keys are sent. Callers pass the form's native handle. This only works where libX11 exists, so it should only be used on X11 runs. A test should show that typing into a text cell after Set actually changes the value.